A command saved as a draft from the web (through SaveCommandDraft) does not come back as the next edit form of its document. The saved draft should keep its values, such as the edited title and receivers, and should be the form returned by documentEdit/Get until the command runs. The document's details should stay unchanged until the command is sent.

RegisterDocumentCommandConverters registers one DocumentCommandDTOConverter per concrete DocumentCommand type, and every one of them has the Default mark, which is the history form. Draft storage probably converts commands through the DataDTOConvert mark. A command type with no data-form converter of its own therefore has no way to persist its values as a draft. The same property-by-property conversion already keeps plain values and id-referenced objects, so it can serve as the draft form too. I'm giving the converter an optional mark with Default as the default value, so existing callers still get the history form.

The registration must not shadow a command that already has its own DataDTOConvert converter. Before the loop I collect the types of DataDTOConvert converters already added as instances, and I skip those types. This depends on those converters being registered earlier, and the doc comment needs to say that. Converters added by factory or type have no ImplementationInstance and are not seen by this check, so that case still needs a look. The test should save an edit draft on the web and confirm that documentEdit/Get returns its id, title and receiver while GetDetails still shows the old title. It should then run the command and confirm that the next edit form has a new id.